Context menu items on list rows bind their commands and data to the surrounding ListBox's view model, but those bindings come up empty. The menu opens in a popup, so the items do nothing. The menu items should reach the list's view model and work.

Today FromListBox builds a binding to "DataContext." plus the path, with a FindAncestor RelativeSource that looks for a ListBox. With no tree specified, the search walks the visual tree. A context menu opens in a popup, and that popup is not part of the row's visual tree, so the walk never finds the ListBox. The binding yields no value, and the menu items end up without their commands or values.

The smallest fix is to set Tree to TreeType.Logical on the RelativeSource. The menu is probably logically parented to the row, and the row to the ListBox, so the lookup should still reach it. I'd rather do this than pass DataContext through each menu item, because every call site keeps using the same helper.

The doc comment should explain why the logical tree is used. The similar FromList helper in another file should get the same change. A test should open a row's context menu and check that an item's bound value resolves to the list's view model.